The host's script commands can only wait for text to show up on the screen. A two-process test that plays a match to full time needs to wait for game state, such as the active sequence or the match minute, which only appears in the output of commands like stats or an invoke. Add a script command, usable as `until <seconds> <text> | <command>`, that waits until a command's output contains the given text.

Today `wait` splits its argument into seconds and text, starts a Stopwatch, and loops while `OnScreen(parts[1])` is false, timing out once the elapsed seconds reach the limit. The only thing it can poll is the screen. The multiplayer test now has to wait for things like "WaitForPlayer", "sequence KickOff" or "minute 46", and those only show in `stats` or `invoke` output. Sleeping a fixed realtime would be flaky across two processes, so I need a real wait on a condition.

Rather than copying the timeout loop, I'll move the body of `Wait` into a shared `WaitFor` that takes a `Func<string, bool>`. `Wait` passes `OnScreen`. The new `until` splits on the first " | ". Everything before it goes to `WaitFor` as "seconds text", and the rest is a command line. On each poll the predicate runs that command through `Commands.Run` into a StringWriter and checks whether the output contains the text. If " | " is missing, it throws a usage error. The usage message inside `WaitFor` still says "wait", which is acceptable for now. A test should check that `until` returns once the command's output matches and still reports a timeout when it never does.